The RecyclerView binding's smooth-scroller API is incomplete. On `RecyclerView.SmoothScroller.Action`, the `Duration`, `Dx`, `Dy` and `Interpolator` properties can be read but not set. The Java `jumpTo(int)` and `update(int, int, int, Interpolator)` methods cannot be called from C#. The keyed `get(int)` lookup that sits next to `put` in the nested class near the bottom of the file is also missing. Custom scrollers therefore cannot adjust or redirect an action from managed code. `OnSeekTargetStep` should also register under a connector name that matches the rest of the binding.

Right now each of the four `Action` properties has only a `get` accessor. Each getter looks up its `getX` method id lazily from `class_ref`. It then calls the method virtually when `GetType () == ThresholdType`, and non-virtually through `ThresholdClass` otherwise. For `jumpTo` and `update`, the static `cb_` delegates, their `Get…Handler` methods and the `id_jumpTo_I` and `id_update_IIILandroid_view_animation_Interpolator_` fields all exist already. The managed virtual methods they serve do not. The same holds for `id_get_I` in the nested class that has `cb_put_ILjava_lang_Object_`. The native-to-managed plumbing is half-built, and the managed surface callers and overriders need is missing. The `n_` callbacks probably already dispatch to `JumpTo`, `Update` and `Get`, so filling these in may be what makes the file complete.

The simplest fix is to follow the file's own pattern exactly rather than invent a helper. Each property gets a `set` accessor carrying a `[Register ("setX", "(I)V", "GetSetX_IHandler")]` attribute. The interpolator setter uses `(Landroid/view/animation/Interpolator;)V` instead. Each setter caches `id_setX_I`, or the interpolator equivalent, on first use, and uses the same threshold check as the getters. With only one argument, the setters can pass `new JValue (value)` directly instead of building a stack array. `JumpTo`, `Update` and `Get` become `public virtual unsafe` methods that `stackalloc` their `JValue` arguments and branch on `ThresholdType`. That lets a managed subclass override them and still reach the Java implementation when it chains down. `Get` returns through `Java.Lang.Object.GetObject<Java.Lang.Object>` with `JniHandleOwnership.TransferLocalRef`, so the local reference from `CallObjectMethod` is taken over and not leaked.

For `OnSeekTargetStep`, the connector string and the cached field currently use `_II_L…` in the name. I want them to use `_IIL…`, consistent with `update_IIIL…` elsewhere in the file. That rename only works if the field declaration and the `Get…Handler` method carry the new name too. I need to check where those are declared, because a mismatched connector name fails at registration time, not at compile time. Because it's an override, this method keeps calling `CallVoidMethod` without the threshold branch, and I'm leaving that alone.

Some details need care. The setters rely on `id_setDuration_I`, `id_setDx_I`, `id_setDy_I` and `id_setInterpolator_Landroid_view_animation_Interpolator_` being declared as static fields, and on matching `GetSetX_…Handler` callbacks existing. I need to confirm both, or add them. A null interpolator passed to the setter or to `Update` should become a null JNI reference through `JValue`, which Java accepts. `Update` must pass arguments in Java order, `dx`, `dy`, `duration`, `interpolator`, or the signature lookup still succeeds while the values are scrambled.

Other files in the same namespace need the same treatment. The layout managers lack managed `ComputeVerticalScrollRange`, `DetachAndScrapAttachedViews`, `FindViewByPosition`, `GetChildPosition`, `InstantScrollToPosition` and `Normalize`. They are also missing setters for `GapStrategy`, `Orientation` and `ReverseLayout`. I'll apply one pattern everywhere so the binding stays uniform.

A test should set each `Action` property and read it back through the getter, and should do so on a managed subclass so the non-virtual path runs. It should call `Update` and check that all four values landed. It should call `JumpTo` and, if the Java side exposes it, confirm the pending jump. It should `put` then `Get` a value by resource id and check that the same object comes back. It should also subclass the smooth scroller and confirm that `OnSeekTargetStep` is invoked from Java, which proves the renamed connector resolves.